The path-to-objective indicator breaks when more objectives are active than there are pooled indicator containers: looping over every objective indexes past the pool and throws. Extra objectives should be handled gracefully, with indicators drawn for as many as the pool supports and no errors.

Two places iterate over currentObjectives by index: the update path, which checks Objective.ShouldShowIndicator for each entry, and objectivesStatusChanged, which refreshes the list and then runs an inner loop up to maxParticlesCount for each objective. Both bound the outer loop by currentObjectives.Count only. The per-index work probably reaches into pooled containers sized by poolContainersCount, so once the objective count exceeds the pool size, indexing runs out of range.

I'll cap both loops at Mathf.Min(currentObjectives.Count, poolContainersCount) rather than growing the pool at runtime. That keeps the existing preallocated design and changes no other behaviour. Objectives past the pool size simply get no indicator, and the first poolContainersCount are still handled in list order. The null check before the first loop stays as it is. A test should set up more active objectives than poolContainersCount, then trigger both a status change and an update. It should expect no exception and indicators only for the first poolContainersCount entries.